When the PDF writer cannot render a file's image onto its page, it quietly carries on. It saves a document with blank pages and reports success. This happens in every layout: the plain document, the press layout with slug and bleed, and the third layout. An imageless page is useless to print. Any image failure should fail the whole document, save nothing, and name the file that broke.

Today each of the three page-building paths calls AddImage2Page and ignores what it returns. A page whose image fails to render is still kept: the boxes are set, colour spaces are added and slug text may be drawn. The loop then moves on, and the document is written and reported as done. AddImage2Page already returns a bool, so I can test it directly. So the fix is to check that result at each of the three call sites. On failure I call OnProgress with count, pdfFiles.Count, "Image error " plus file.FileName and SuccessStatus.Failed, then return 0 before anything is saved. Returning 0 probably matches how these methods already report a failed run, but I still need to confirm that callers treat 0 as failure. I stop early rather than skip the page, because a partial document with missing pages is worse than none. I also stop before the colour-space or slug work, so no colour-space or slug work is done on a page that is already bad.

The existing tests build PdfManage without an image processor, and under Mono the render fails inside AddImage2Page. They relied on pages being written without images, so they can no longer expect saved documents. The replacement test should check that every layout fails, that no output file exists, and that the last progress event has status Failed and a message naming the file.